The scale's print output comes out blank. The text passed to the printer holds nothing from the "br" entries or the node values, so printed tickets lack all their content. Every formatted line should end up in the output that gets printed.

In this loop each node's type is checked. For "br", PrintHelp.FormatStr is called with a single space, left alignment, and a width of 56. For any non-empty nodeValue, FormatStr is called again. In both places the returned string is thrown away. Nothing is appended to printInfo, so PrintAction gets almost nothing. The existing comment admits the handed-over file holds only a line break. The cause is plain: FormatStr returns the formatted text but does not write it anywhere itself.

The fix is to append each FormatStr result to printInfo, in the "br" case and in the nodeValue branch. That keeps the StringBuilder that PrintAction already reads. I'll also reword the comment so it no longer says the result is discarded. The QRCode case stays empty, and I'm leaving it that way. A test should check that printInfo holds one formatted line for each non-empty node and a blank line for each "br", in order.